When two or more meteor-casting monsters are alive at once (Shadow, Dinosaur, ChestMonster, Dragon), they interfere with each other's meteor skill. A red circle expand or a meteor landing from one monster also triggers every other monster's circle and damage at the same index. The result is circles that expand early, circles that get recycled, and players taking hits from monsters that never cast. Each monster should react only to its own meteors and red circles.

Right now Shadow subscribes to MonsterSystem's attack-player and meteorite-circle-expand events. The attack-player event carries only a skill type and an index, and the expand event only an index. The handlers check that meteoriteRedCircles is non-null and that the index is below its Count, then act on their own list at that index. Every subscribed monster gets every broadcast, so whoever fires a given index, all monsters with a circle at that position expand it, or recycle it and call AttackPlayers at their own meteoritesPosition. The bounds check only guards against going past the end of the list. It does nothing to tell whose meteor it was.

I'll make the source part of the event. The expand raise becomes OnMeteoriteRedCircleExpand(this, i). CreateMeteorite gets this as well, so the meteorite can probably report its owner when it lands. Both Shadow handlers take a BaseMonster and return early unless it is this. I also thought about giving each monster an index range, or a per-instance event. The sender reference is simpler, and it keeps the single shared MonsterSystem channel that all the monsters already use. The same edit goes into ChestMonster, Dinosaur and Dragon, and into Dragon's fireball path. The MonsterSystem delegates, the raise methods and the meteorite/fireball factories and projectiles also need updating so the owner gets passed through. I still need to check every subscriber and raiser of these events so none is left on the old signature.

Edge case: a meteor whose caster has died or been pooled still passes an owner reference, and the handler just won't match. A test should spawn two meteor casters, trigger one's skill, and confirm the other's circles neither expand nor restore and that its damage isn't applied.